Two list-ordering preferences are not respected when listings are built. The "natural sort" and "folders first" settings in settings.json have no effect on the order of files in a new tab. Turning both off should give plain ordinal ordering, with folders mixed among files. Separately, when a workspace is saved and loaded again, every tab comes back sorted by name. The sort field and direction chosen for each tab are lost. A saved workspace should restore each tab's sort order as it was, so people do not have to re-sort every tab after opening a workspace.

Right now the listing factory in DesktopStart sets ShowHidden from Services.Settings but passes nothing about sorting. Every listing therefore gets the default SortSpec whatever NaturalSort and DirectoriesFirst say. The fix is to build the initial Sort there. I map DirectoriesFirst onto MixDirectories by negating it, and NaturalSort onto Ordinal by negating it, because SortSpec names these options the other way round from the settings. Setting this once, where listings are created, is simpler than patching Sort after each tab opens, and every tab gets the same starting point.

For workspaces, the save path in MainViewModel builds a TabState from location, custom name, lock, return-to-root and column profile, and nothing else. I add the tab's Listing.Sort.Field and Descending to that. On load I write them back with a `with` expression on the existing Sort, so the settings-derived MixDirectories and Ordinal still come from the current settings and not from the saved file. That is deliberate: those two are global preferences, while field and direction belong to the tab. TabState itself needs SortField and SortDescending properties. Their defaults should probably mean name-ascending, so workspaces saved before this change still load sensibly. I still need to check what SortField's default value is.

The tests should pin down both behaviours. For the first, I create zdir, file10.txt and file2.txt, then write a settings.json with both options false. The listing must then read file10.txt, file2.txt, zdir. That checks ordinal ordering, which puts "10" before "2", and mixed directories in one assertion. For the second, I sort by size and save a workspace named "sized". Then I switch back to name sort and load "sized" again. The test waits for the listing to be Ready and for its sort field to be Size, then checks that big.txt comes before small.txt. A small helper reads the visible names, skipping row 0, which is probably the parent entry.